When the TCP server cannot bind or listen on its port, for example because the port is already in use, the failure is swallowed. The constructor returns normally, yet no connections are ever accepted. Construction should fail and report the underlying error, so callers know the server did not start.

Right now the constructor creates the client table, starts servThread on ThreadServer and returns at once. Inside ThreadServer, the Bind to IPAddress.Any on servPort and the Listen(backLog) sit in a try whose bare catch just returns. Any socket failure therefore kills the thread silently, and the caller holds a server object that looks fine but is dead. The problem is that the error happens on another thread and never reaches the caller.

I'll make the constructor wait on a ManualResetEvent until the thread signals. The thread records the exception in a field before signalling on failure, or signals after Listen on success. The constructor then rethrows the stored exception. I'd rather keep the thread design than move the bind into the constructor, because it changes less. Both exits must call Set, or the constructor hangs forever. A test should take a port, start the server on it and expect the constructor to throw. It should also check that a free port still constructs without blocking.